The day/night switch can be reached with Tab and toggled with Space or Enter. But when it gains or loses keyboard focus, it does not repaint. Whatever focus cue it draws can stay stale until something else forces a redraw. Keyboard users need the switch to show its focus state as soon as focus moves onto it or away.

ThemeSwitch's constructor marks it Selectable and a TabStop, and turns on user painting with double buffering. IsInputKey claims Return and Space, and OnKeyDown turns those keys into a click. Nothing, though, asks for a repaint when focus changes. OnPaint probably draws differently depending on Focused, which I still need to confirm, so that cue only updates when an unrelated invalidation happens. The fix is to call Invalidate whenever focus arrives or leaves.

I can override OnGotFocus and OnLostFocus, or hook the GotFocus and LostFocus events in the constructor. Hooking the events with small delegates keeps the change inside the constructor, matches the compact style of this class, and removes any risk of forgetting the base calls. An extra Invalidate costs nothing if the control is disabled or hidden. A test should render the switch with DrawToBitmap while focused and again while unfocused, and check that the output differs. That only holds if OnPaint really does draw a focus cue. The ThemedTabControl change to null-palette drawing is separate work done alongside this one and does not affect the switch.